The test for up_UpdatePersonalDetails only checks the happy path, where the person exists. Nobody checks what the procedure does when the person id is unknown. I want a test showing that such a call reports no change and leaves no stray address row behind. Otherwise an orphan address could slip in unnoticed.

Today the test creates a person, updates their details and checks the stored values, including that up_GetAddress returns the new street. It never covers a call for a person who does not exist. If the procedure inserts the address before checking the person, it could write an orphan row, and nothing would catch that. I'll call up_UpdatePersonalDetails with int.MaxValue as the person id, which is probably never a real id. I'll pass otherwise valid values and assert the return value is 0.

To tell whether anything was written, the street address must be unique to this run. So I'll build it as "Nowhere " plus a Guid and then count the addresses rows that have that StreetAddressOne. Asserting that count is 0 pins the no-side-effect behaviour, and the unique street keeps earlier runs or other data from affecting the result.